The ext4 reader only handles files whose extents fit in the inode, which is a depth-0 tree. Larger or fragmented files, whose inode holds index entries pointing at further blocks, come back incomplete or empty. The reader should follow such trees. The test image should also contain a file that actually needs one, so this stays covered.

Right now ParseExtentTree reads the header in the inode's block data and collects leaf extents. When the header says the node is an index node, it adds nothing, so any file with an extent tree of depth 1 or more yields no data. In the reader the fix is to walk index entries. For each entry I build the child block number from the 16-bit high part at offset 8 and the 32-bit low part at offset 4. I read that block through ReadAlignedDataAsync at the partition offset, then recurse. That makes the parser async, so both callers, directory listing and file reading, need to await it.

The current test image can't exercise this. A 300,000-byte file in a 16M ext4 image with default block groups and flex_bg probably gets few enough extents to stay inline. I raise Big to 5,000,000 bytes and build with "-g 256" and "^flex_bg". Each block group is then 256 blocks of 4096 bytes, which is 1 MiB, and group metadata splits the file into more extents than the inode holds. The test should pin down that big.bin reads back byte-for-byte equal to Big.